Linking a Facebook or Google account sends the bind request under the wrong channel, namely whichever account type was used in the previous bind attempt, or none on the first try. Separately, when the game-server list comes back before the login timer has shown the sign-in wait box, the client stays stuck in its login-waiting state. Binding should report the channel the player chose, and an early server list should end the wait.

In the Facebook and Google bind branches, the code calls SendAccountBindQuery(strSession) and only after that sets m_eLastBindAccountType. SendAccountBindQuery reads that field to pick the channel name, so the query carries a stale type. I could pass the type into SendAccountBindQuery as a parameter, but the field is probably read elsewhere when the bind reply comes back. Assigning it before the call fixes both branches without changing any signature. The comment explaining the old order goes, and a short note on why the order matters replaces it.

In the game-server-list handler, MessageBoxPanel.Next() closes the current box. If m_eConnetSrvStates is still AccountLoginBegin, the timer hasn't shown the sign-in box yet, and it probably will show it later over a login that already finished. Resetting the state to None only when it equals AccountLoginBegin leaves every other state alone. The empty or null list path still shows the no-server box on the next tick, and I'm keeping that. Tests should check that each bind query carries the chosen channel, including the first attempt. They should also check that a fast server list leaves no stale wait box, and that an empty list still shows the no-server message.